The test that checks the vehicle-obstacle trigger produces two vehicles, moves them the right way and removes them after about 25 seconds does not reliably check both vehicle kinds. Which vehicles appear is random, so one run may only see a single kind and the direction check for the other never runs. The test should cover both kinds almost every time while still checking the count and the removal timing.

Right now the test fires one "temas Araba AracEngel", advances 10 frames, and asserts exactly two "Arac" objects and that AracEngel sits at z 100. It then checks the sign of each vehicle's Rigidbody velocity.z: -1 if it has AracEngelKontrol, +1 otherwise. Because the spawned types are random, two vehicles can easily be the same kind, and then half of the direction rule is never exercised. The assertion still passes, so the gap stays hidden. I keep the single trigger and a one-frame advance for the first count of two and the z 100 position check. Then I fire the contact five more times, so about a dozen vehicles make it very likely that both kinds are present. Forcing a type would need a hook into the spawner, and I'd rather keep the spawner as it is and test it as it is.

With six triggers the count later becomes 12, so that assertion changes. The frame budget also shifts. I advance 10 frames, then 1170, expect all 12 still present, then 80 more and expect none. The boundary still sits around 25 seconds. How many frames each extra trigger advances probably needs a quick look so the split still brackets the lifetime. I accept that "almost certain" is not certain, and I note it in a comment.